The daily task picker is hard to read because its variable names mislead. In the weighted pick, `min` actually holds a running total that serves as an upper bound. In the daily loop, `dup` is also set when the first task needs more than four kitties, which has nothing to do with duplicates. I want names that say what each value means, with no change in which tasks get picked.

`FindCativity` draws a double in [0, 1) from the generator. It walks `DailyCativities` and adds each `PercentChance * 0.01` to a running value. It returns the first entry where the draw is below that total. Calling that total `min` reads as a lower bound, but it is the cumulative chance so far, and it is compared as an upper bound. `number` says nothing either. I'm renaming them to `roll` and `cumulativeChance`. The existing comment about weights 50, 30 and 20 with a draw of 0.65 then reads directly against the code.

In the daily loop, the `do/while` repeats while a flag is true. That flag is set for two reasons: the first slot needs more than four kitties, or the reward matches an earlier slot's reward. Only the second reason is a duplicate, so `redraw` names what the flag really controls. This is a rename only. I'm keeping every comparison, the `i == 0` and `> 4` condition, the `break`, and the loop structure exactly as they are. No other code needs to change. The point a test should pin down is that behaviour is unchanged: with a seeded `System.Random`, the chosen models for each slot should match before and after. A draw of 0.65 against weights 50/30/20 should still land on the second entry.